Two problems in the photo editor's bitmap handling. First, after cropping while the whole image is on screen, the view should show the whole cropped area, but it does not. Second, resizing a photo a second time loses the red-eye fixes already made on it. Both should keep what the user sees and has fixed. Repeated resizes should still start from the full-quality file.

In `Crop`, `CropRect` is moved and resized, then `_ImageRect` takes the new crop size, and only after that is `AdjustZoomRect` called. I think `AdjustZoomRect` probably needs the image size from before the crop to tell whether the whole image was being shown, so it has to run before `_ImageRect` changes. Calling it earlier is the smallest fix and avoids adding a special case for "whole image shown". In `Resize`, once `Resized` is set, the code takes its source from `LoadOrigImageFromDisk()`. That reads the raw file, so red-eye fixes made earlier are dropped. Resizing from the already scaled copy would keep the fixes but lose quality, which the existing comment rules out. So I will reload through `LoadOriginalImage`, which probably reapplies the fixes, and then take `OrigImage.GetGdiPlusBitmap()` from it.

The tests should pin both cases down. For the crop, set `ZoomRect` to the full 8×6 image, crop to (2,1,5,4), and assert that `ZoomRect` equals that crop. For the resize, extend the red-eye test: resize to 6×4 and then to 12×8. The saved image should be 12×8, the pixel at (3,1) should still be the fixed dark colour, and the pixel at (9,6) should keep the original red.